In the toolbar dock-target search, the local vector named `closest` holds the pointer's offset from the nearest point of a target's bounds, not the closest point. The name misleads readers of the ellipse distance test. It should be renamed to describe what it holds, with no change in behaviour.

In the loop over `targets`, each available target's `Bounds` is used to clamp `pointer` into the rect, giving the nearest point inside it. That point is subtracted from `pointer`, and the result is stored in `closest`. So the variable is really the pointer's displacement from the rect, and it is zero when the pointer is inside. It is then squared per axis and divided by a quarter of `step` squared. The sum is compared against 1f as an elliptical radius. Calling it `closest` makes the reader think it is a position, which hides why squaring it gives a distance.

I'll rename it to `offset` and update its four uses in the `distance` expression. No other code references this local. I'm not moving the clamp into a separate named "closest point" variable, because a plain rename keeps the arithmetic identical. Behaviour, including the tie-break on centre distance, stays unchanged. Existing tests on target selection should pass unchanged.